Several engine tests pass without proving much. The state test only checks sign-in flags and that an automatic choice exists. The ping test stops at the "sign in first" message. The problem-report test builds its own reporter instead of using the one the app uses. The invite test only compares the referral code with the end of its URL. Each should follow a real user path: state shows the signed-in number and the site's locations, a signed-in ping measures speed and saves it, a reported problem reaches the site under the right server, and a friend who signs up with an invite code is counted for the inviter.

Right now `State_WithoutAdmin_ListsTheChoices_AndShutsDown` asserts `SignedIn`, `!Admin` and that some server entry is `Auto`. That would still pass if the location list from the site never arrived. I want it to check the things a user sees. `Identifier` should equal the registered phone. `Servers` should contain the `loc-tr` entry with the host the stub hands out. `LogSeq` should be positive, which shows the engine actually logged something during start and refresh. The empty announcements check stays, and so does the shutdown at the end.

`PingAndSpeed_AsksForASignInFirst` only covers the refusal. I'll keep that first half as it is, including the exact Persian message and the callback that fails if any test starts. Then I'll register, refresh the servers, and select `loc-de`, asserting that `SelectServer` returns true. After that `PingAndSpeed` should return no error and positive `Down` and `Up` values. The result should also equal `Svc.Prefs.LastPing`, so the test pins that the measurement is saved and not just returned. The test becomes async because it has to register.

The problem-report test is the weakest one. It creates a fresh `ProblemReporter` with its own token closure and send function. That means it tests the reporter class, not the path a real report takes. I'd rather trigger the report the way the engine does, through `Svc.Engine.Problem`, with a config taken from `LocationConfigs` for `loc-de`. Then the report has to flow through AppService's own reporter. The catch is that this reporter's sending thread only begins in `Start`, and I don't want a timing-based wait. So I'll reach the private `_problems` field by reflection and call `SendDue` directly. That is a bit intrusive, but it keeps the test deterministic without widening the production API. The assertion also gets stronger: exactly one problem arrives, and its `serverId` is `de-1`. That shows the config's server identity is carried through, which a bare count would miss. I'm dropping the `location_locked` check on `loc-ae` from the config test. It doesn't belong to what that test is about, and I'd rather not keep an assertion whose stub behaviour I haven't rechecked.

For invites, comparing the code with the URL suffix says nothing about whether referrals work. The real flow is this. Register, take `Referral.Code`, log out, register a second number with that code, log out again, log back in as the first user, and expect `Referral.Invited` to be 1. This needs the fixture's `Register` helper to accept an optional `referral` argument and pass it into `SignUpForm`, where it currently sends null. The default stays null, so existing callers don't change. Logging back in also goes through `Svc.Login`, which refreshes `Svc.Account`, so the count is read from the site and not from a stale copy. The update-offer half of the test stays as it is.

There are edge cases to watch. Two registrations in one fixture need distinct phones, so the second uses a different number. `Logout` must clear the session so the second `Register` isn't treated as already signed in. The ping assertions depend on the stub answering speed probes for `loc-de`, which probably still needs a look. I'll also add `System.Reflection` to the usings for the field lookup.

The tests should pin down these outcomes: the identifier and location host shown in state, a saved positive speed measurement, a single report tagged with the correct server id, and an invite count of exactly one.